In the script runner, the local that holds the shell executable (bash or cmd.exe) is named `fileName`. A few lines earlier there is a `filename` for the temp script, and the two are easy to confuse. The goal is to name the interpreter clearly so readers don't mix up the script file with the program that runs it.

Right now the method builds `filename` as the temp script name, temp-N.sh or temp-N.bat, and combines it into TempFilePath. Then it declares `fileName`, which holds "bash" or "cmd.exe", and passes that to process.StartInfo.FileName. The two names differ only by the case of one letter, and they mean quite different things. Anyone reading the argument-building code below, which quotes the script path, could easily confuse them. The property being named FileName makes this worse.

I'm renaming the local to `interpreter`. That describes its role, and it no longer looks like `filename`. I'm keeping `filename` as it is, because it really is a file name. Behaviour stays identical: the same string is assigned to StartInfo.FileName. Both uses sit inside this method, so nothing else needs to change. No new test is needed, and existing runs of the script should pass unchanged.